The screen console cannot reach some widgets. The "type" command treats everything up to the first space as the object path, so a path such as "UI Root (2D)/..." is cut short and the text lands nowhere. And when a parent holds several active children with the same name, the dump lists them all identically and a path can only ever reach one of them. Scripts need to address every visible widget unambiguously, including later same-named siblings, using names the dump itself prints, and "type" must accept paths that contain spaces.

Today every lookup in ScreenConsole goes straight to GameObject.Find, both in the dump branch and in the Find helper that the input commands share. The "type" command splits its argument at the first space: the left part is the path, the rest is the text. So a root named "UI Root (2D)" gives the path "UI" and the text "Root (2D)/... hello", and the object is reported missing. Separately, Dump writes only t.name, so two active siblings called "Button" print the same line. Nothing a script can write tells them apart, because GameObject.Find simply returns one of them.

For duplicates I want an indexed step, "Name[n]", meaning the n-th active child of that name under the parent reached so far. The dump must print the same thing: it counts the active siblings with the same name that come before the object and appends [count+1] only when that count is above zero. The first one stays bare, so existing scripts and paths keep working. I keep plain GameObject.Find whenever the path has no '[' at all, so the common case behaves as before. Only bracketed paths go through my own walk. That walk resolves the first step with GameObject.Find and then descends child by child. If a bracket suffix does not parse as an integer, the step stays a literal name, but int.TryParse leaves n at 0, so no child matches and an object whose real name contains brackets cannot be found. The first step itself is never index-parsed. That matches the dump, where a root has no parent and gets no suffix. Counting and lookup both skip inactive objects, so the numbers the dump shows are exactly what lookup accepts.

For "type" with spaces, I do not want a quoting syntax. Instead I try the longest leading run of words that resolves to an object: the whole argument first, then cut back at each earlier space until a prefix resolves. If none does, I fall back to the old first-space split. Then the error message still names a sensible path, and an empty argument still yields an empty path and empty text. One ambiguity remains: text whose opening words happen to extend the path into another real object would bind there. I accept that because it is unlikely with UI names. The search costs a few Find calls per command, which is fine for a console.

The dump command and the shared Find helper both switch to the new lookup, so touch and the other commands gain indexed paths for free. The header comment has to describe the "Name[2]" form.

Tests should check these cases:
- A parent with three same-named active children dumps as Name, Name[2], Name[3], and touching Name[3] hits the third.
- An inactive sibling in between does not shift the numbering.
- "type" with a space-containing path and multi-word text splits correctly.
- "type" with an unknown path still reports the first word as missing.
- A bracketed name with a non-numeric suffix is not found.